When an object reports a metric or event there is no common way to tell which instance it came from, or what it should attach. Models with their own uuid and plain transient objects are identified differently, and every caller collects tags by hand. Every transient object should expose one id that stays the same for its whole life. That id should be the model's uuid when the model has one. Each object should also offer the values of its members marked observable, plus a place to add extra tags. Metrics and logs can then tag events the same way everywhere.

TransientObject today holds only its loggers and the IsDisposed flag. Nothing on it identifies the instance or describes it for metrics. The new ZMetrics helper records through the context's IZMetrics, and its methods take a tags dictionary. So the base class is the right place to supply an id, a set of observable values and a set of extra tags. Any object in a context can then be the source. I'll add a Uuid that returns the protected virtual UuidId when a subclass supplies one. Otherwise it falls back to a Guid made lazily and cached in a private field, so repeated reads agree. ModelKey overrides UuidId with the uuid passed to its constructor, so keyed models keep their real identity.

For EventProperties I'll reflect over the public instance properties that are readable and are not indexers, and keep those that carry ObservableAttribute. Each one goes under the attribute's Name, or under the property name when Name is null. Reflection is costly, so the property list is cached per runtime type in a static ConcurrentDictionary, and only GetValue runs on each read. A hand-written override per class would be another option, but it would drift out of step with the attributes. EventTags is a lazily created dictionary that callers can fill freely. All three new members get JsonIgnore, InputIgnore and OutputIgnore so they don't leak into serialized or API output. Non-public properties are skipped even if they are marked, and that is probably acceptable.

Tests should check the following. Uuid is stable across calls and equals the given uuid for a ModelKey built with one. An attribute name overrides the property name, and unmarked properties and indexers are absent. EventTags returns the same dictionary each time. The call sites that build tags for ZMetrics still need a look so they use these members.